The spawn script is hard to read. In two places it snaps the spawner to height 1.7 using a tangle of throwaway variables: tempY, tY, offsetY and an unused Y. The method that fills the tank table and loads every saved setting is called temp(). Several locals are declared and never used, or copied only once. Setting locals are named num. I want this cleaned up so the intent is obvious from the names: spawner placement, settings loading, respawn positioning and the MUSIC and TRANSPARENTPLANES checks. Gameplay, network setup and saved-setting behaviour must stay exactly as they are.

Right now both Awake and the disconnected branch of Start do the same dance to pin the spawner at height 1.7. They declare offsetY as 1.7, copy transform.position into tempY, then chain-assign through tY and Y, and finally write the result back to transform.position. Neither tY nor Y is read anywhere else. Stripped down, this is just: copy the position, set y to 1.7, assign it back. I'll give those two locals meaningful names, spawnHeight and position, and drop tY and Y. The result is identical because a Vector3 copy with y overwritten is the same value the chained assignment produced.

The settings loader is named temp(). That hides what it does: it fills the tank table, reads every PlayerPrefs key and writes defaults back for missing ones. I'll rename it LoadSettings. Its one call site is the Network.peerType == Disconnected branch in Start. Because it is public, something outside this class could probably call it too, maybe by name through SendMessage or an inspector hookup. Before renaming I need to search the project for "temp", both as a method reference and as a string, and update any hit. Otherwise that path would quietly stop working.

The rest is dead or redundant locals. In Start, pI only holds @global.PLAYERID before the switch, so switching directly on the global is equivalent. In the respawn switch, cases 0 to 2 copy the spawn position into tempPosition_N and then assign it. Case 3 declares tempPosition_3 but never uses it and already reads the spawn tag inline. I'll make all four cases the inline form so they match. This keeps the same FindWithTag calls. In cases 0 to 2, though, the tank is now looked up before the spawn, because C# evaluates the left side of an assignment first. The tag lookups still find the same objects, and DEAD is still set to 3 in each case. In escapeMenuOff, toggleWeap is assigned false and never read, so it goes.

Inside the settings loader, the MUSIC and TRANSPARENTPLANES blocks both use a local called num. They live in different blocks, so there is no clash, but the name says nothing. I'll name them music and transparentPlanes. The logic has to stay exactly as written: 0 maps to false, 1 to true, and any other stored value leaves the global untouched, as the existing comments say. I won't tighten this into a plain boolean conversion, because that would change what happens for out-of-range stored values.

The companion scripts are getting the same treatment. The AI tanks' light, light2 and notLight become nearestNode, fartherNode and previousNearest, and the player script's num and axis become timeLeft and curSpeed. I'm keeping names consistent across them, so nearestNode, previousNearest and fartherNode mean the same thing in badTank1 and exitTrolls.

This is a pure rename and cleanup, so a test should confirm behaviour is unchanged. In solo play on a level at or above LEVELSTART + 1, the spawner should end up at y = 1.7 with x and z preserved. The settings should load as before, including defaults written for missing keys. Stored MUSIC or TRANSPARENTPLANES values of 2 should leave their globals unchanged. The camera should target the spawn matching PLAYERID for IDs 0 to 3. And respawning each player ID should put tankN at spawnN's position and rotation, with DEAD set to 3.